Saving an entity whose string fields are not all set crashes with a NullReferenceException when the INSERT values or UPDATE SET text is built. An unset string should be written as an empty literal instead, so partly filled records can be saved.

In this entity, EscapeSql calls value.Replace directly, so a null argument throws NullReferenceException. Its doc comment says so, and ToValue and ToUpdate note that every string field must be non-null. Callers that leave a field unset crash while the SQL text is being built. That precondition is easy to miss. Sibling entities share the same helper, and one of them, with its SqlText variant, also calls ToString on each argument. I want one rule everywhere: null becomes "", which the callers write as N''. Putting the null fallback inside the helper fixes every call site at once. The other way is to add a ?? at each field in ToValue and ToUpdate, which means many edits and more places to get it wrong.

The int columns such as OrderBy keep being quoted without escaping, as before. Here only EscapeSql's body and the three doc comments need updating. Elsewhere, explicit .ToString() calls on string fields still throw before the helper runs, so those have to go as well. A test should give ToValue and ToUpdate a null field and expect N'' in that place, and give a field like A's and expect A''s.